Running the test agent under mono-service fails after an earlier run's service was killed. The stale lock file stays in the working folder, and the next start refuses to run. Shutdown can also throw if the service has already exited. Repeated test runs need to work reliably.

AgentSite writes PasswordstateAgent.exe.config into Folder. It then starts mono-service with -l:service.lock --no-daemon, waits, and finally calls service.Kill() and WaitForExit(). A killed service never removes its lock file. mono-service will not start while one is present, so every run after the first in the same folder fails quietly. I delete service.lock from Folder just before building the ProcessStartInfo. File.Delete does not throw when the file is missing, so a first run is unaffected. Changing the lock path per run would also work, but that leaves stale files piling up. Deleting keeps one known location.

Kill() on a process that has already exited throws. The service can stop by itself during the sleeps, for example on a config error, so I guard the call with HasExited. WaitForExit still runs either way.

A test should run the agent site twice in a row against the same folder and check that the second run still produces the "General" log.